The test wrapper around the sample module's main form cannot deal with modal dialogs or message boxes. Clicking a button that opens one blocks the test. Tests need a way to answer a pending dialog before clicking: set its controls, such as picking a format in a combo box, and then press a named button like "OK" or "No".

Right now SampleModule only creates and shows Noah4SampleMainForm, gives access to its controls, and closes and disposes it at the end. When a test clicks something like btnAddAction or btnAddFitAction, the form may open a modal dialog or a MessageBox. Because that runs its own message loop, the click never returns until a person closes it. I can't close the dialog after the click, so the answer has to be queued first. Something already running on the UI thread then applies it once the dialog shows up.

A WinForms Timer fits because its ticks are dispatched through whatever message loop is running, including the modal one. Each tick I look for the last visible entry in Application.OpenForms that isn't the main form. If an answer is queued, I dequeue it, run the optional setup on the dialog, and PerformClick the button whose Text matches. Answers are consumed in order, one per tick, so chained dialogs work. One thing still needs checking: a native MessageBox probably isn't a Form in OpenForms, so the "No" answer may need the sample to use a managed dialog. I also have to dispose the timer before closing the form. Tests should check that the combo setup takes effect (format 100) and that answering "No" still produces the referring fitting action.